Adding a description (적요) to an account that has none yet, such as one just created with 계정 추가, does not save cleanly. Saving should store that first description without any message, so new accounts can be used right away.

The case that goes wrong is a description added to an account with no existing descriptions. The code that fills in a new description row probably derives its number or key from the rows the account already has. With no rows, that value is probably empty, so the save either shows a message or writes nothing. The cause still needs confirming in the add/save path behind AddJukyo and 저장. I'd rather treat "no rows yet" as an explicit starting point than give the column a database default, since the screen assigns these values itself. The same gap probably shows up elsewhere: the first spec of an item in the 규격 관리 dialog, and the order (PRNNO) of a new row after a search that returned nothing. So those paths need the same look.

The test works through the UI. It adds the account 카드 and answers Yes in the dialog. It focuses that account's row, adds a description named 연회비 and saves. Saving must produce no messages. Looking descriptions up by account name, joined on COMP_CD and ACC_CD, must return exactly that one description.